The ball-throwing script is cluttered with redundant noise. Fields are given explicit `default(...)` initializers that add nothing, and there are `(float)` casts on values C# already widens implicitly. This makes the script harder to read and review. It should read like ordinary hand-written C#, consistent with the other scripts being cleaned up, and behave exactly the same.

In throwAllBall, `hit` is initialized to `default(RaycastHit)` and the static `ball_no` to `default(int)`. Fields in C# are zero-initialized anyway, so both initializers can simply go without changing any starting value. `checkLimit` casts `minLimitX`, `maxLimitX`, `minLimitY` and `maxLimitY` to float before comparing them with the cursor's x and y. `resetball` waits on `WaitForSeconds((float)4)`.

I'm only removing noise and leaving the logic alone. In `checkLimit`, the comparison operands are already float on the cursor side, so the limits get promoted implicitly and the strict `>`/`<` bounds stay exactly as they are. That holds provided the limit fields are numeric types that convert implicitly, which I should confirm in the field declarations. `4f` is the same value as `(float)4`. I'm not touching the reset positions or the sleep call.

The same cleanup is going across sibling scripts, such as throwball, arrow, selectball and exitmenu, for consistency. Since behavior must not change, a quick play check is enough: clicks inside the limits still register, clicks on the boundary are still rejected, and the ball still resets after four seconds.